When a queued party with a pre-order bill gets a table, the bill should go with them. Seating the party through the queue service should attach that bill to the chosen table, so staff can load it from the table and later orders print to the kitchen for that table. Today a test can only reach this state by writing the table link straight into the database.

The test currently fakes the seating step with raw SQL. It sets TableID on OrderTransactionFront, marks TableNo 2401 busy, and inserts a TableNoForOrder row. That only shows the kitchen print works once the data is already right. It says nothing about whether WSiQueue_JSON_SetTableIDFromQueueID produces that data. For a queue bill created without a table, the order-creation path probably never writes a TableNoForOrder row. Seating would then have nothing to point at the table, and loading the current order from the table would find no bill. So I insert a placeholder TableNoForOrder row with TableNo 0 when the queue bill is opened with no table, right beside the QueueCustomerFront update. Seating can then repoint that row. I still need to check that the seating code updates this row rather than inserting a second one, and that nothing reads TableNo 0 as a real table.

In the test I seat the party through the service call instead of the SQL. It should pin down three things. The call returns "0". WSiOrder_JSON_LoadCurrentOrderFromTableID for table 2401 returns an xTransaction object. The next order sent from the queue still prints the 6005 message for table 2401 and bill 1 on computer 240.